Many buttons on the reports form do nothing when clicked. These include the work report over chosen weekday hours, applying hours to the checked weekdays, generating each day's input positions, the movement-versus-sensors report, the sensors-versus-zone-group reports (with and without totals), the distance up to a chosen moment, the whole-month sensors report, and the sensors report built from generated data. Users see the controls but get no lists, pages or messages. Each button should produce its report from the checked cars and chosen dates. A night window such as 22:00–06:00 must be handled correctly across midnight.

Today the click handlers xpButton1, xpButton7, xpButton24 through xpButton28, xpButton43 and xpButton50 have empty bodies, so the buttons do nothing. The sensors report behind xpButton3 already works. In the other half of the form I am moving its body into raport_senzori(nou), and its hand-built p1..p4 midnight split becomes a call to intervale. That gives me the pieces to wire the rest without writing the range logic again. pe_intervale and bifeaza are used here too, and I still need to confirm they live in that same class.

For the work report (xpButton1), each weekday row in zile holds "h1~h2" in its second column and IN or OUT in its third. xpButton24 writes those values into the checked rows from h1, h2 and interval. xpButton1 then walks from 00:00:01 on the first day to 23:59:59 on the last and calls pe_intervale with the ranges intervale makes for each weekday. For each range it asks parinte.supra_consum for that car and span and adds rows to listView1 and listView2. It also accumulates totals: driving, stopped and no-data time, distance, the maximum top speed, fuel and idling fuel. When afaratoo ("Si in rest") is checked, it runs a second pass with IN and OUT swapped. The average speed is distance×3.6 over driving seconds, guarded by tot[0]>0, so a car that never moved shows 0 rather than dividing by zero.

Several handlers need the same things, so I am adding small private helpers instead of repeating them. fisier_zi builds the conflicte\zile\Y\M\D\temp path. numara bumps a per-car count in a two-column ListView. pagina writes the html to temp and opens it in a Form_ie window with the browser's extra controls hidden. xpButton7 loops over each day in pozsenzfrom..pozsenzto. It skips days whose date folder has no ev_*.txt, shows the cars being processed, and has parinte.scrie_pozitii_io write raport_io.txt for the day. It then counts each line's car into poz_cars. That parent method probably replaces the long IO-position scan I am removing from the other form, and its line format needs a check. evenimente_io turns raport_io.txt lines back into the time/input/state lines that activitate_senzori reads. It keeps only inputs whose name is among the first 16 of inputuri_nume and states "inchis" or "deschis", so the nou path of raport_senzori can use generated data.

senzori_zone serves xpButton26 (with totals) and xpButton27 (without). It reads the event lines in listView2_s and ignores any line that does not have exactly 8 tab-separated fields. It maps motor, benzina, marfa and pompa to their checkbox triples; any other sensor name falls to the altele boxes. It also drops events whose sensor or state is unchecked. It tests the position against each zone of grupuri_geof in georeze with p_ingeof and skips events in no zone. A SortedDictionary keyed on car, sensor, state and zone keeps the totals table in a stable order.

xpButton25 asks act_senz_txt for each checked car and lists an input only when the fourth field of either its 0 or its 1 group is not "0". This keeps idle inputs out of the page. xpButton28 reports each checked car's supra_activitate distance, divided by 1000 for km, from midnight of the first day to panalak. xpButton43 sets from_s/to_s to the whole month of lunisenz, sets h1_s/h2_s to the whole day and IN, ticks every weekday and reuses xpButton3. xpButton50 is raport_senzori(true).

A test should pin the night case. It should check that setting 22:00~06:00 on Sunday leaves the other days at 00:00:00~23:59:59. It should also check that the work report over Sunday–Monday yields exactly the two rows 22:00:00–23:59:59 and 00:00:00–06:00:00, both with positive distance. Finally, the total row's distance should equal the rounded sum of the two.